The billing-data (RFC) editor decides whether to create or update a record from its nickname, while the title comes from the RFC. A record with an RFC but no nickname shows "edit" yet is saved as a new record. Both should follow the RFC, the record's key.

The screen sets its title from whether registryKey.RfcCode is empty. It sets agregar, the create-versus-update flag, from whether AddressNickName is empty. The comments document this split. A record that has an RFC but no nickname gets the edit title but is still sent as new. That probably duplicates or clashes with the existing record, since the RFC is what keys it. A record with a nickname but no RFC has the opposite mismatch. The nickname is an optional label, so it is the wrong thing to decide identity.

I will compute agregar from string.IsNullOrEmpty(RfcCode), the same test the title uses, and rewrite both comments to say so. I am not keeping a nickname check alongside it, because that would bring the disagreement back. I should check how SaveButton_Click uses agregar and what the save path sends for an update, and whether the "previous" fields such as codigoPostalAnterior assume a particular mode. A test should open an existing record that has an RFC and no nickname, save it, and confirm it is updated rather than duplicated. A record with no RFC should still be created.